Running the old charge-en-soins processing on an empty SIIPS directory, in a fresh database that has no SIIPS_EXP table, should not try to read that table or write an export error file. Today it does, so a run with nothing to import fails or leaves a spurious siipscorresp_err.txt.

In the SIIPS branch of the old processing, after RepSIIPS is set, TraiterSIIPS runs and then GenererFichierErreurExporte always follows. The comment already notes that the second step reads SIIPS_EXP as TraiterSIIPS leaves it. When the directory holds no files, TraiterSIIPS rebuilds nothing. On a fresh database SIIPS_EXP then probably doesn't exist, yet the error export still queries it. I'll call GenererFichierErreurExporte only when Directory.GetFiles(sRepSiips) returns at least one file, so the reader fires exactly when the builder has had input. I'd rather gate on that than probe the schema for the table: a stale table left over from an earlier run would still be read without matching the current directory. The correspondence-file step stays outside this branch and keeps running on its own.

The test creates an empty siips directory under sDirApp and calls TraitChargeEnSoins on Chargeensoinsold with a fresh database. It asserts that siipscorresp_err.txt is not produced in sDirWks.